The backup service code carries some confusing leftovers that make it harder to read and maintain. The helper that works out a backup file's extension is named as if it cleans or validates something, but it only returns the extension. A variable called `backupDir` actually holds a full file path. A variable holding a single previous backup is named in the plural. A free-space check stores its result in a temporary only to return it. I want this cleaned up so names say what they hold and do. Behaviour must stay exactly as it is, with backups, size comparison and retention cleanup unchanged.

Right now the backup routine builds `fileName` from the database name and a timestamp. It then assigns a combined path to a variable called `backupDir`. When `SeparateDbFolders` is set, that path is `BackupPath\dbName\fileName`, and otherwise it is `BackupPath\fileName`. A stray comment says "Will get directory from this", but the value is copied straight into `filePath` and used as the file path. So the name and that comment mislead. I'll compute `filePath` directly with the same conditional and drop the intermediate. The existing comment above it already explains the two layouts correctly.

`SanitizeFileExtension` is the other misleading name. Its doc comment says it returns the extension with its leading dot, and callers use it to build glob patterns in two places. One is the size comparison against the previous backup, where it gets the current file's path. The other is retention cleanup, where it gets no argument and so follows the current `ArchiveBackupFiles` setting. Nothing in its role is sanitizing, so `GetBackupFileExtension` fits better. A rename is the right tool rather than restructuring, because the split between the path-based case and the setting-based case is intentional. The comments explain that a failed zip should still match `.backup` files, and that files written under the other archive setting are left alone. Both call sites in this file need updating. The method is private, but I should still check that nothing else in the project refers to the old name.

In the comparison routine, `previousFiles` holds the result of `FirstOrDefault`, which is a single `FileInfo` or null. I'll rename it to `previousFile` at its declaration, in the null check and where its `Length` is read. In the disk-space check, the `hasSpace` local adds nothing, so I'll return the comparison `availableSpace >= estimatedSpaceNeeded` directly. I'll keep the `>=` exactly as it is.

None of this should change output. Tests should pin down that the file path is still built per `SeparateDbFolders` in both modes. They should check that the previous-file search still skips the current file and returns early on a first backup, and that the cleanup pattern still uses the extension from the current archive setting. They should also confirm that the space check returns true when available space exactly equals the estimate. The same tidy-up style is going into neighbouring files, with a renamed WAL helper and a clearer timestamp format string. These are separate edits, and this file doesn't depend on them.